The toy zombie code no longer agrees on what to call things. The roaming, no-target state is called Patrolling in some partial files, Idle in others and Inert in still others. The death state, the catch gate and outcome values, the catch paths and the named arguments to the chase-drop and swing-check helpers also use names that have drifted from their definitions. As a result the AI does not build cleanly, and readers cannot tell whether these are the same state. Every file should use one set of names that matches the definitions, and the behaviour should stay exactly as it is.

Today the tick code in this partial class works in several stages. InvestigateStep runs for Investigating and PatrolStep for Patrolling, and the locomotion clip is refreshed after the step. The peek and catch stages are gated on Patrolling, Investigating, Chasing, and Peeking or Executing. Sibling files check the same roaming condition as ToyState.Idle or ToyState.Inert: in target choice, the flashlight stun gate, mark clearing, the noise reaction, sleep scheduling and gait speed restoration. They are almost certainly meant to be one state. I'll settle on Roaming everywhere, because the state covers both idle standing and patrolling. Choosing one of the old three would keep one file's bias. The snapshot and sound code uses Dying for the death state, and I'll move those checks to Dead. One sound-loop condition in that file already tests both Dead and Dying, so I need to look at it separately and not let it end up testing the same value twice.

The other drift is in argument names and member names. HostDropChase is called with settled: true when the target is dead, gone or out of chase memory. It is called with settled: false when the target is not targetable or is vetoed by the skill. The parameter now reads walkToLastKnown, and that name means the opposite of settled, so every call site must flip its literal. Dead, gone and memory-out become false; not-targetable and vetoed become true. I have to check that HostDropChase's body really treats walkToLastKnown as the negation of the old settled. If it does not, this rename turns every drop around. HostCheckSwing's parameter is now despawned, and the catch path passes false, as it did before. ToyCatchGate.Allowed becomes Open, ToyCatchOutcome.Refused becomes Refuse, and ToyCatchPath's MouseMask and Standard values become Masked and Touch. The Mannequin path keeps its name.

I'm renaming call sites to match the definitions rather than adding aliases to the enums. Aliases would leave several names for the same state, which is the confusion I'm trying to remove. Byte-cast comparisons in the snapshot code depend on the enum's numeric values. So I must confirm that Dead and Roaming keep the values the network snapshot expects, or older snapshots will be misread.

Several comments still say Dying, idle or settled. They should be brought into line where they name the old identifiers, so the prose does not contradict the code. Other skill files that switch on ToyState probably need the same sweep, and I'll search the whole project for each old name.

A test should check a few behaviours. A roaming toy with no target runs PatrolStep and refreshes its locomotion clip. The peek and catch stages still run from Roaming. A vetoed or untargetable target makes the toy walk to the last known spot, while a dead target or exhausted memory does not. Entering and leaving Dead still clears the skill state, restores the breath loop when the toy is bound, raises the reset, and drops non-silent loops while dead.